The reply parser's comments are hard to follow for anyone new to the code. They point at "Ch10", "Ch13", "Prompt 2", "reconcile pass 1" and similar labels that a reader has nowhere to look up. The summary on the translation-map parser is simply wrong: it talks about refs and sound names, when the method actually reads translated text keyed by item. The cap on a turn's minutes is also a bare literal, separate from the limit the rest of the game uses for advancing time. Please make the comments describe what the code does in plain terms, and keep the minutes limit consistent with the game's time limit. Parsing behaviour must not change.

ReplyParser reads the hub's JSON replies: the intent, the narration, chapters, job changes and notes, and translation maps. Its behaviour is sound. The comments are the problem, because nearly every one hangs on a label like "Ch14:" or "Prompt 3's reply", or on a step name like "Reconcile pass 2". Those labels say nothing to someone reading the file. The constants MaxChecks, MaxRefs, MaxActions and MaxNotes, and the rules about dropping an invented difficulty and falling back from a blank command to the label, all explain themselves once the label is gone. So I'll strip the chapter tags and keep the sentence that says what happens.

For the method summaries I'll name the reply by what it is rather than by its position in a sequence. ParseIntent becomes the intent, a turn's first reply. ParseNarration is the narration reply. ParseChapter is the chronicle's reply. ParseChanges is a job's reply, since background jobs produce changes now. ParseNotes is the notes job's reply, still capped at five, which is what MaxNotes says.

ParseTranslationMap's summary is actually misleading, not just cryptic. It describes refs paired with sound names and a "did it invent one?" check. GameSession now builds batches of (Key, Text) items, and WorldLocalizer keys items like "n:{id}:title" and "l:{id}:exit:{key}". So the map is key to translated text. The summary should say exactly that and nothing more. I won't promise any validation that this method doesn't do.

In ParseIntent, minutes are clamped with the literal 60 * 24 * 7, a week, and default to 5 when the property is missing or is a number that doesn't fit an int. A second copy of the limit can drift from the one that governs advancing the clock. I'll clamp against AdvanceTime.MaxMinutes instead, with the lower bound still 0. This only preserves behaviour if that constant really equals a week in minutes, so I need to check its value before relying on it. If it differs, the clamp quietly changes what a model reply can request, and I'd rather align the two on purpose than by accident. The default of 5 stays as it is.

This is part of a wider tidy-up, not a fix confined to this file. In NotesJob, the variable named fence is really the turn text. WorldPack's den and zhMani are the English and Chinese manifests. GameSession compares transport names against the literal "offline" in three places, which should point at one shared name. WorldLocalizer copies each loop variable into a local before capturing it in a lambda, which C#'s foreach no longer needs. I'll keep every one of those renames behaviour-neutral, and I'll check that the "Step 1"/"Step 2" labels in GameSession don't lose meaning when they're dropped.

Since nothing here should change output, tests should pin down the existing parsing. An intent reply with a minutes value above the cap clamps to the cap. A negative value clamps to 0, and a missing value gives 5. Checks beyond MaxChecks are ignored, and a check with Dc outside 1 to 40 is dropped. A narration action with a blank or missing command uses its label, an action with no label is dropped, and an empty image string comes back null. A translation reply should round-trip its keys to texts unchanged.